In the contract-selection checkbox handler, the list item container is held in a variable called `obj`, which says nothing about what it is. Give it a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When a contract's checkbox is toggled, the handler sets `selectableContract.IsSelected` from the sender's checked state. It then asks `listContracts.ItemContainerGenerator.ContainerFromItem` for the container, casts it to `ListBoxItem`, and stores it in `obj`. If that is non-null, it finds the `ContentPresenter` inside it with `App.FindVisualChild` and looks up `checkSelected` in the presenter's content template. The generic name `obj` hides that the value is a `ListBoxItem`, and that makes the later lookups harder to follow.

I am renaming it to `listBoxItem` and updating the null check and the `FindVisualChild` call to use the new name. I am not restructuring the code, for example by using a pattern-matching cast, because I want this to be a pure rename with no change in behaviour. The cast, the null guard and the lookups stay as they are. The variable is local, so no other code depends on the name. There is no new behaviour for a test to pin down. The existing checkbox selection should simply behave as it did before.